The mod cannot play its own sound files at entities or positions. The playback object never builds a DirectShow graph for a file, so nothing gets loaded or played. Sound playback needs to load the requested file, and a missing file should be reported as a failure instead of crashing.

PedSystem keeps a file path (_filePath) and control fields: ActiveTarget, LastTarget, _cachedTarget, CurrentTarget and _pendingOwner. Nothing yet fills them from a real graph. The new sound class sets _filePath, subscribes to CommandHead, calls ExecuteDeferred and then OpenFile. So I need one step that ExecuteDeferred can run to build the graph. I'll create a FilterGraph, call RenderFile on _filePath and pass the HRESULT through DsError.ThrowExceptionForHR. That way a bad or missing file throws, and ExecuteDeferred probably turns the exception into CommandHead, which the caller already treats as failure. Throwing is simpler than checking the HRESULT myself and raising the event, and it keeps failure handling in one place.

After rendering, I'll cast the one graph object to IMediaControl, IBasicAudio, IMediaSeeking and IMediaPosition and store each cast. I'll keep the graph itself in _pendingOwner so it can be released later. I'll set _resolution to 10000 so volumes map onto DirectShow's -10000..0 scale. This should be Friend so the caller can reach it. A test should pin two things: a nonexistent path raises CommandHead, and a valid file leaves all four interfaces non-null.